The accessors on the shared trading state and on instruments have grown inconsistent names. Some describe their storage ("…BySymbol", "…ById", "…List"), some are oddly specific ("DayResult", "Welcome", "SymbolInfo"), and the positions map is reached through a one-letter method whose purpose is unclear. Every caller, including the agent tool host, the prop-rule tracking, the chart export and the windows, has to remember these quirks. I want one short, uniform naming scheme across the state, instrument, prop-evaluation, logging and journal accessors. Behaviour and tool output must stay exactly the same.

Today the tool host reads the state through `GetInstrumentsBySymbol`, `GetAccountsById`, `GetOrdersById`, `GetFillList`, `GetDayResult`, `GetWelcome` and a method called `c()`, which returns the positions dictionary. Instruments expose `GetSymbolInfo()` for symbol, description, tick size, tick value and connection. Prop evaluations expose `CurrentBalance()`. The names tell me how the data is stored, not what it is, and `c()` tells me nothing at all. Nothing is functionally broken. The cost is readability, and each new caller has to guess which form a given accessor happens to use.

I'm going for a plain rename to noun-style accessors: `GetInstruments`, `GetAccounts`, `GetOrders`, `GetPositions`, `GetFills`, `GetDayPnl`, `GetStatus`, `GetInfo`, and `Balance` on the evaluation. I considered keeping the old names as forwarding aliases so callers could migrate gradually. That leaves two spellings for everything, which is the confusion I'm trying to remove, and every caller is in this codebase anyway. So I rename the definitions and update all call sites in the same pass and let the compiler find any I miss. For consistency the same treatment goes to `AddLogLine`, which becomes `Log`, and to the journal's `AllEntries`, which becomes `Entries`.

In this file the work is mechanical but spread out. It touches `ResolveInstrument`, the status payload that lists accounts and instruments, the depth-book tool, and the account-detail tool, which builds positions, live orders, the last 15 fills and the prop block. The lookup logic must not move. That covers the exact key match first, then the selected instrument when its normalized symbol equals the normalized argument, then the first normalized match. It also covers the "all" filter, the exact-id-then-substring account search with its two distinct error texts, and the qty-0 and `IsLive` filters with their ordering.

One thing needs care. The host already has `GetOrders()` for the order link, used for link status and endpoint. After the rename the state will also have `GetOrders()`, for the order dictionary. They sit on different objects, so there is no clash, but I need to keep `host.GetOrders()` and `host.GetState().GetOrders()` straight while editing. In the chart export, `GetPositionList()` is a separate accessor from the positions map, and I'm leaving its name alone for now. Whether it overlaps with `GetPositions()` probably deserves a look later.

Outside this file, the callers I know need updating are TradeManager's plan lookup, its fill-cursor loop and its options-instrument search, plus the chart export, several MainWindow and MainWindow3 spots, the report export's account lookup and logging, and any other users the build reports. The string-table keys are untouched, so every JSON field name in tool output stays the same. The `SyncRoot` locking around these reads also stays as it is.

The test is mostly the build, with no remaining references to the old names. Beyond that, the tool payloads should be byte-for-byte identical before and after on the same state. That covers the status listing with its `V` flags for the current account and instrument, the depth response including the no-book error, account details with day P&L and the prop figures where `Balance()` feeds the same field `CurrentBalance()` did, and `ResolveInstrument` for the no-argument, exact, normalized and unknown-symbol cases.